The report screen, its summary line and the shared tone helpers in the UI layer use outcome and state names that do not match the domain model's enums. Because of this the UI probably no longer builds against the model. The goal is for every report line, activation hint, "done / not done" summary and status tone to follow the outcome, finding, pertinence and revert-prediction values that the domain model actually produces. Users would then see correct colours and counts after applying or reverting tweaks.

Here is what the report view model does now. For each action it builds a line. The error text is chosen by a switch: the "not-confirmed" error maps to a domain text, and a guided outcome formats the "Report.GuidedRevert" string with everything after the "guided:" prefix. Some outcomes are shown in a faint tone. An activation hint is added when the tweak has a non-trivial activation and finished well. OutcomeTone colours each tweak outcome. The summary counts "done" tweaks against the rest. The internal Tones class maps FindingLevel, PertinenceKind and RevertPrediction to tones.

All of these switches refer to members the model does not define. Examples are ActionOutcome.Degradee, TweakOutcome.Success and AlreadyOptimized, ReportActivation.NotApplicable, FindingLevel.NotApplicable, PertinenceKind.Configured and PresentNotConfigured, and RevertPrediction.Exact. I can't fix this by renaming token for token. I have to map each switch arm by what the model value means.

For action outcomes, the guided-revert text belongs with ActionOutcome.Guided. The faint tone goes to the benign outcomes: Applied, Reverted and AlreadyDesired. For the activation hint, the meaningful test is "anything other than Core.Model.Activation.Immediate", because an immediate change needs no hint. I'll use the model's Activation directly. Keeping a separate report-level activation enum would only duplicate it and drift again. For tweak outcomes, Committed and Reverted are success, AlreadyOptimal is faint, RolledBack is a warning, and the default arm stays Error. That default then catches RollbackFailed, RevertFailed and anything else. The done count becomes Committed, Reverted and AlreadyOptimal, which keeps the intent of the existing comment: the real work plus the already-fine cases count as done. For the Tones helpers, FindingLevel.NotMeasured becomes faint. On PertinenceKind, Pertinent is accent, AlreadyApplied and AlreadyOptimal are success, Blocked is error, and NeedsParameter and Guided are info. On RevertPrediction, WillRestore is success and Unreadable is a warning.

A few edge cases need checking. The "not-confirmed" arm is evaluated before the guided arm, so that error text wins even on a guided outcome, and that order stays the same. The guided branch slices off a fixed "guided:" prefix, so the producer of Guided errors must always emit that prefix. I'll check where the error string is built. Any outcome not named, such as RollbackFailed, falls to the Neutral line tone and the Error outcome tone. Any unlisted PertinenceKind or RevertPrediction falls to Faint. That seems right for unknowns, but I want to confirm the enums don't include a member that deserves its own tone.

The same mismatch runs through the rest of the UI, so all of it has to move together or the UI keeps referring to members the model does not define. In TweakCardViewModel this covers the selectability and "done" checks, the expansion rule, the severity and tier badges, and the reason filtering. It also covers the MSI tool status switch, the journal panel phase tones and the Celebration toast counts. The DomainText helpers that take these enums, such as Activation and Kind, probably need the same alignment.

Tests should pin down OutcomeTone for every TweakOutcome member, and Tones.Of for every member of FindingLevel, PertinenceKind and RevertPrediction. They should check that the summary counts Committed, Reverted and AlreadyOptimal as done and everything else as not done. They should check that the activation hint appears only for a non-Immediate activation together with a Committed or Reverted outcome. Finally, a Guided action with a "guided:" error should render the formatted guided-revert text.